Every read of the system DPI currently creates and disposes a GDI+ Graphics object for the whole screen. Callers that read it often, such as during layout or scaling, pay for this repeatedly. The value never changes while the process runs, so it should be read only once.

Right now SystemDpi is a property whose getter calls Graphics.FromHwnd(IntPtr.Zero), reads DpiX, casts it to int and disposes the graphics object. It does this on every access. That is a native handle round-trip each time. The doc comment already explains why we go through GDI+ instead of Control.DeviceDpi: Mono lacks it. Because a process sees one system DPI for its whole lifetime, repeating the query gains nothing.

I'll keep the public SystemDpi name and type so callers don't change. It will return the value of a private static Lazy<int> that runs the same GDI+ query. A plain static readonly field initializer would also work, but it could query Graphics before anything needs the value. Lazy defers the query to first use and, by default, is thread-safe. One edge case is that an exception thrown on the first read is cached by Lazy and rethrown on later reads.

For a test, I'd check that repeated reads return the same value and that this value matches a direct Graphics.FromHwnd(IntPtr.Zero).DpiX read.